Two problems in data entry of services. If no current technician can be resolved, the technician-type check crashes on a null user; the user should get a warning dialog instead. And in update mode, a record that failed biological plausibility validation can still be saved; it should be blocked.

In the Landesbesamer check, the code takes the result of _settingsHelper.GetCurrentUser() and reads user.InseminatorType straight away when calling DataEntryHelper.AllowedTechnicianType. When no current user is set, which is probably possible after settings are lost or before login, this throws a null reference. I want to check for null up front, show a warning dialog using HeaderWarning and a message that the current technician was not found, and return false. That matches how the method already reports a disallowed technician type, and it is better than letting the exception reach the UI. The new string resource has to exist in the resources.

In the ViewMode.UPDATE branch, save is not forced false when the plausibility validations have already run and failed. The existing check only re-validates when they have not run. So I set save = false when biologicalPlusibilityValidationsWereExecuted is true and ValidationOfBiologicalPlausibilityWasSuccessfull is false. Tests should cover a null user giving the dialog and false, and an update after a failed validation not saving.